When a hero skill is asked to fade in while its object is hidden, the fade never happens. Once the object is shown, the sprite stays transparent instead of fading up to full opacity with its normal material. A fade requested while hidden should play out when the skill becomes visible.

In `TextureSheetAnimationHeroSkill`, the refresh path with `m_enable_fadein` set drops the sprite and shadow alpha to 0. It starts `UpdateFade` only when `isActiveAndEnabled`, because `StartCoroutine` cannot run on an inactive behaviour. A skill refreshed while hidden therefore keeps `m_fade_state` pending and alpha at 0, and nothing picks the fade up later. A fade cut off by deactivation has the same problem. I will make `OnEnable`, after the `InvokeRepeating` call, start `UpdateFade` whenever `m_fade_state` is not `NONE`. The state already records the pending fade, so I need no separate flag, and the comment at the `isActiveAndEnabled` check should say that `OnEnable` covers the other case.

The test should build the skill with `WorldCamera(10)` and `HeroSkill()`, which probably returns it inactive. It then enables fade-in, calls `ChangeValueAndRefresh("")`, activates the object and steps seven times at 0.05. It should pin the end state: sprite alpha 1 and material named "normal". In the same test file, I will also add a stray blank line between `InlineData` rows; it has no effect.